Right after sign-in, the group buy screen's position list comes up wrong on its first refresh. A held group such as G001 shows with no positions, or not at all, because its positions have not been loaded yet. Every time the held groups load, the group's kept positions should already be there, so the first refresh lists each held group with its positions.

Today `StockGroupInComeLoader` only fetches the held-group rows through the 2_53 request. `StockGroupPositionLoader` (2_54) is a separate loader with no ordering between the two. The screens pick up a group's positions only at the moment the group row arrives, and they keep a held group only together with its kept positions. So whenever incomes land before positions, which is the normal case on a fresh `StockTradingDataCenter` after sign-in, the group is shown empty or dropped. A later positions load does not fix it, because the screens do not look back.

I could make every screen also react to position updates and re-attach them to groups it already has. That spreads the fix across each view model, though, and the screens' rule of reading positions when the group comes is sensible. The smaller fix is to make the income loader call `stock.QueryStockGroupPositionInfo()` before it loads the income rows, so positions are probably in the store by then. The cost is an extra positions query on each income load. I still need to check that `QueryStockGroupPositionInfo` finishes its load before returning rather than only starting it, and that it never calls back into the income loader. The test should open `StockGroupBuyTradePosiViewModel` against a fresh center, refresh once, and wait until G001 appears with a non-empty `StockGroupPositionInfos`.